The helpers in IdentifierScanning carry meaningless names such as _g1270, _g1275 and Copyright_LorriVik_g1271. Their doc comments explain what they do, but every call site in the converter reads as noise, for example IdentifierScanning._g1278(statement, 0). I want each helper to have a name that says what it does, and every caller updated to use it. Behaviour must not change at all. This matters because these scanners run throughout statement conversion and identifier checks, and opaque names make that code hard to review and easy to misuse.

IdentifierScanning is a small static class of character and string scanners. The character tests say whether a char can start an identifier (a letter or underscore), whether it can continue one (a letter, digit or underscore), and whether it is white space. A string test says whether a text is an identifier or a dotted name, allowing a leading '@' on each part. Two pairs of extractors return the simple or qualified identifier that ends at or before an index, or that starts at an index. A last helper reports whether the first non-white-space character before an index is a dot. Apart from the private IdentifierStartAt and IdentifierStartBefore, which already read well, all of these have opaque names like _g1274 or Copyright_LorriVik_g1276.

The trouble is purely one of naming. Each doc comment already states the contract, so I can take the new names straight from those comments: IsIdentifierStart, IsIdentifierChar, IsWhiteSpace, IsIdentifierOrDottedName, IdentifierBefore, QualifiedIdentifierBefore, FollowsDot, IdentifierAt and QualifiedIdentifierAt. I considered leaving the old names as thin forwarding wrappers so the rename could happen in stages. The class is internal, though, so no outside consumer depends on it. A clean rename of declarations and call sites keeps one name per operation and leaves no dead aliases behind.

Inside the class, the old names are called from the dotted-name validator and from the two private start-finding helpers. The forward scan goes through the optional '@', then the start-character test, then the loop over identifier characters. The backward scan loops over identifier characters going left and then checks the start character at start. All of these calls move to the new names, and the bounds and conditions stay as they are. That includes the `i + 1 < text.Length` guard before skipping '@' in the forward helper and the `start > last` check in the backward one. I am not touching any logic, so edge cases like an empty string, a trailing dot, index -1 meaning end of text, or a bare '@' behave the same way after the rename.

Outside the class, the callers I know about are MethodBodyLogicalLineParsing, StatementConverter and IdentifierConversionChecks. MethodBodyLogicalLineParsing forwards through its own wrappers such as IsValidIdentifier and GetTerminalPhrase. StatementConverter uses the helpers to read the leading keyword and the word before a '!'. IdentifierConversionChecks uses the dot test when it looks for a prefix. The same clean-up is renaming helpers in LineScanner, BracketMatcher, LineExpressions and LineConverter, so those call sites change alongside. I still need to search the whole project for any other references to the old identifiers, because a missed one fails the build.

Since the C# compiler resolves every reference, a missed rename shows up as a build error, not a silent behaviour change. That is the main safety net. IsWhiteSpace shares its name with char.IsWhiteSpace, but the call is qualified as char.IsWhiteSpace inside the method, so there is no recursion. I should confirm that no unqualified call to IsWhiteSpace inside the class could bind unexpectedly.

Tests should pin the behaviour, not the names. IsIdentifierOrDottedName should accept "a", "@class" and "System.Text" and reject "", "1a" and "a.". IdentifierBefore and QualifiedIdentifierBefore should handle index -1, trailing white space and an '@' prefix. FollowsDot should be true for "x . y" at the index of y. IdentifierAt should pick the keyword out of an "else if" statement. If existing conversion tests pass unchanged, that confirms the rename kept the output the same.